The IDS rule service offers no way to change a rule's status, for example to enable or disable an IDS signature. Administrators need to set a rule's status by its ID. They should get a clear not-found result for unknown IDs and a backend-error result with the message when something fails. Each status change should be logged with its previous and new values so it can be traced.

The partial IDSRuleService class already holds _dbcontext, _signatureService and _logger. Status changes themselves belong to the signature service through SetSignatureStatus, so I delegate to it rather than writing the status field myself. That keeps any rules the signature service enforces in one place. I still load the Signature via _dbcontext first, for two reasons: a missing ID should return ResponseStatus.NotFound instead of failing further down, and I want the previous status for the log line. The input is an IDSRulesActionInputDto, and its IDSRuleId is used as the signature Id. A changedBy parameter is part of the signature, but nothing uses it yet. Recording who made the change is probably a follow-up.

I call SaveChangesAsync after the delegated call. Whether SetSignatureStatus already saves on its own still needs a look; if it does, the second save is a harmless no-op. Any exception is logged and turned into a BackendError response that carries the message, matching the ServiceResponse pattern. Tests should cover an unknown ID returning NotFound, a valid ID returning Ok with true and the status actually updated, and an exception from the signature service turning into BackendError.